In the 2016 California withholding tables, the married-filing-joint schedule stops at the 0.1353 rate. Every dollar of joint wages above the last bracket start is therefore taxed at 0.1353, even though the single and head-of-household schedules both go on to a 0.1463 top bracket. Married couples with high wages are under-withheld. The married-joint table should gain the missing top bracket, starting at 91,832 and taxed at 0.1463. The comment beside the table currently describes the married schedule as different from the others, and it should be brought in line with the corrected table.

Right now the MarriedFilingJoint entry in WithholdingTables is built from nine Bracket values, ending with 85426 at 0.1353. The Single and HeadOfHousehold tables each have ten brackets and finish at 0.1463. The comment above the married table records this difference as if it were intended. The likely result is that the schedule applies 0.1353 to all joint income above 85426, because it has no higher bracket. High earners filing jointly get too little withheld.

The fix is to add one bracket at 91832 with rate 0.1463 to the end of the married schedule. I want to change the table data only and leave TaxRateSchedule and Bracket alone. An earlier comment in this file says bracket starts must rise strictly from one bracket to the next. 91832 is above 85426, so that rule still holds. I am not touching the existing married bracket starts. That includes 85426, which I take as given. The gap between 85426 and 91832 is much smaller than the spacing in the other tables. I am adding it as specified, but it is worth checking against the published table later. I will rewrite the comment so it says the married table has ten brackets and reaches 0.1463, like SINGLE and HEAD_OF_HOUSEHOLD. I will keep the note that MARRIED_SEPARATE and QUALIFYING_WIDOW_W_CHILD get no withholding table.

On edge cases, the boundary at 91832 needs care. Whether income exactly at a bracket start is taxed at the new rate depends on how TaxRateSchedule treats bracket starts, and I still need to look at that. The comment further down about MARRIED_SEPARATE copying the SINGLE figures is not affected, since only the joint table changes.

A test should pin down several things. The married-joint schedule should have ten brackets and a top rate of 0.1463. Income between 85426 and 91832 should still be taxed at 0.1353 on the margin, and income above 91832 at 0.1463. A married-joint amount well above 91832 should come out as a specific total that includes the 0.1463 slice, so the missing bracket cannot quietly return.